The novice (seven-day) award layer's test checks day numbering and the day-7 plant model. It never checks what tapping a day's icon does. Tapping an award icon should open its detail panel with the right goods name. The day-7 plant, which shows a model, should not replace that detail. The test should cover this so a regression is caught.

Right now the menu test reaches day 2 and asserts that the day-7 item's model and "Sunflower" show. It then moves straight to the get buttons. Nothing covers `NoviceAwardItem.m_icon`'s OnClick or the layer's `m_detail` panel. The other test classes are gaining similar tap-through checks for detail panels and exits, so this gap stands out. I plan to tap day 2's icon (index 1) through its real "OnClick" handler, not by calling a layer method directly. That way the actual wiring gets exercised.

After the tap, I assert that `m_detail` is active and that `m_goodsName` reads "Seed bag". The edge case is day 7: its item shows a model instead of an icon, so tapping its `m_icon` should probably not open its own detail. The test pins this down by checking that the goods name still reads "Seed bag" afterwards. I need to confirm in the fixture data that day 2's award really is the seed bag.